The site tests cannot exercise image upload, because the test browser can only send form-encoded posts and read string responses. I want a test that uploads a file to ImageUpload/Save and then fetches the answered URL to check the served bytes are identical.

The test browser class wraps an HttpClient and keeps the last response in Last. Its Post sends url-encoded fields and gives back the body as a string. That can't carry a file, and a string body would mangle binary content like a PNG. To cover the upload path from end to end, the client needs two more operations. One posts multipart/form-data: the ordinary fields as string parts plus one file part under the name "file", with its file name. The other reads a response as raw bytes.

I'm keeping both shaped like the existing Post and Get, blocking on .Result and setting Last, so tests can still inspect the status code. The file part's name is fixed at "file", which probably has to match what the upload action binds, so that needs a check. The upload helper still returns a string, because the action answers with a quoted URL or an error message. A test should upload a small PNG-headed byte array and check that the URL starts under /Images/Face/. It should also check that GetBytes returns the same bytes, and that uploading a .txt file is rejected.